The hit check in the character-learning interaction step can report a hit on the target even when the current raycast did not touch it. Stale colliders left in the reused hit buffer by earlier casts get matched. Only the current cast's results should count, so that the interaction responds correctly.

CheckHit casts a ray through the screen point of pos using Physics.RaycastNonAlloc into the shared _hits buffer. Today it checks only that the returned count is above zero, then loops over all of _hits.Length. RaycastNonAlloc fills only the first count slots and leaves the rest untouched, so higher slots can still hold RaycastHits from earlier calls. The existing comment admits this, but skipping null colliders does not solve it. A stale slot whose collider still exists and whose name contains _hitTargetName produces a false hit. I will store the return value and bound the loop by count.

I will keep the null-collider check, because a collider can be destroyed between frames. Clearing the buffer before each cast would also work, but it costs more than respecting the count. A test should pin down this case: one cast hits the target, a later cast hits something else or nothing, and the later CheckHit must return false.